The breakable mantis prop no longer compiles. Its hit handler uses hit-event fields that HitEvent no longer has, and it writes to damage-tracking fields the class never declares. The prop needs to build again and keep recording where a hit landed, where it came from, who dealt it, and the running total of damage taken.

ProcessHitEvent in MantisBreakableProp records the hit when damageOnHit is set. It assigns damagePos, direction, origin and damageTaken, then calls UpdateEntity. The class does not declare any of those four fields, so I need to add them: two Vector3s for position and direction, an Entity for the source, and a float total. It also reads e.position, e.sourcePosition and e.damageAmount. Elsewhere the code now builds HitEvent with contactPoint, source, target and damage, so those are the names I should use. HitEvent offers no source position that I can see, so I derive the direction from the contact point minus the source's transform position.

That subtraction assumes e.source is non-null, and the existing GetComponent<Entity> call already assumes the same. Hits built with a null hitbox, such as the urchin's launch hit, still carry a source, so they should be fine. The damage total should keep accumulating across hits. A test should deliver two hits and check that damageTaken is their sum, that damagePos equals the last contactPoint, and that origin matches the source.